Push messages sent to the topics the app subscribes to ("/topics/promotion", "/topics/announcement") arrive without a channel id, so they are not matched to any notification channel. They should appear on their topic's channel, and an unknown topic should still find none.

GetForRemoteNotification currently recognises only the explicit channel ids "garvivik_announcement" and "garvivik_promotion" and returns null for anything else. When a topic message carries no channel id, the caller (probably the FirebaseMessaging handling, which I still need to check) falls back to looking up by the topic name. Plain "promotion" or "announcement" falls through to the null arm, so those messages are dropped.

Rather than stripping a prefix or adding a second lookup method, I accept the bare topic names as extra "or" patterns alongside the existing ids, mapping them to the same RemoteAnnouncement and RemotePromotion factories. The default arm still returns null, so topics we don't know are still dropped. The doc comment should say the method now takes a topic name too. A test should check that "promotion" and "announcement" return the same factory instances as the full ids, and that an unrelated name like "sale" returns null.